Incremental thread reading breaks in two ways. When the server returns a partial range, the check that detects a changed thread compares against the wrong offset. When a changed thread is detected, nothing is cleared, so later reads stay out of sync. Also, if a read times out partway, the stored offset and comment count have already moved forward, so the lost comments are skipped. Reads should detect changes correctly and recover cleanly from both cases.

In the partial-content branch of GetResponse, lastsize is set to p1 + 1 before it is compared with p0. So the comparison checks the new end offset against the start of the returned range, which is the opposite of what the comment intends. I need to compare first and only advance lastsize when the range really starts at our offset. On a mismatch I call this.Reset() before throwing the WebException. That way the next attempt probably starts from scratch instead of reusing stale offsets, though I still need to confirm what Reset clears.

In the comment-reading method, a timeout is caught and the method breaks out, returning whatever was parsed so far. By then lastsize and readcount may already have moved forward, so the missing part would never be fetched again. I'll snapshot both values before the request and restore them on timeout. I'll also clear the result list so the caller gets nothing rather than a partial batch, and the next call fetches the same span again. I'm moving the GetResponse call inside the try and guarding the Close in finally against a null response, so the early return and any exception from the request don't trigger a null dereference. A test should cover a matching 206 range advancing the offset, a mismatched one resetting state and throwing, and a timeout leaving the offset and count unchanged with an empty result.